In the code that reads action chunks (Action or Action_Encrypt), the loop variable `item2` is easy to confuse with the tuple field `Sync.Item2` used right beside it. It should have a clear, descriptive name, and the parsing behaviour must not change.

Today the code builds a `QuanenoRiffTelrevanFileSyncActions` from the chunk and loops over its `Actions`. For each entry it turns every stored index in `.Value` into `blocks[index]` and adds it to `Sync.Item2.SignalActionData`. Because the loop variable is also called `item2`, a reader has to work out which "item2" means the action entry and which means the tuple component. The fix is a plain rename to `actionEntry` in the loop header and in the inner `foreach` over its `.Value`. Renaming the tuple instead would touch far more code and is out of scope.

Nothing else in the block changes. The `break` still stops after the first entry, and repeated indexes still resolve to the same shared block object. Whether handling only the first entry is correct is a separate question that deserves its own look. Since no other references depend on this local name, the build compiling and the existing chunk-parsing tests passing unchanged is enough to confirm the rename.